The NRF radio settings can be written into a codeplug, but they cannot be loaded back from bytes read off a device. To show and edit what a device holds, both NRF settings blocks, the 32-byte one and the 12-byte one, must be built from the raw codeplug data, like the other settings blocks.

Right now the NRF config classes have only the empty constructor that sizes the buffer. Their fields start at defaults, so a codeplug read from a device cannot fill them. The base class now has a constructor that copies iConfigLen bytes from pData at iOffset into m_pcConfig and moves the offset forward. That lets each block take its own slice of one buffer in order, and it keeps bytes that RenderParameters does not write. I'll follow the same pattern as the other blocks: call the base constructor, then decode the fields from m_pcConfig. That is better than parsing in one central reader, since each class already knows its own layout.

The two classes differ. In CNrfConfig, Channel is at byte 11 and the radio flags are at byte 13. In CNrfConfigV2, ID is a little-endian uint at byte 4, Channel is at byte 8 and the flags are at byte 9. The masks 8, 6 and 1 split data rate, TX power and LNA gain. The enums probably hold those raw bit values, but I still need to check that against the write path.

A test should read known bytes and check each field. It should check that iOffset moves by 32 and by 12. It should also render the block again and compare the bytes, with IsCorrect true.